The current-user property reads and writes the session entry through a hard-coded "CurrentUserInfo" string in both the getter and the setter. A typo or rename in one place would silently break login state. The key should come from one shared definition so every access point agrees.

Right now the getter casts HttpContext.Current.Session["CurrentUserInfo"] to BDUserModel, and the setter assigns value to the same literal key. When the cast gives null, the getter goes on to check User.Identity.IsAuthenticated. Nothing ties the two string literals together, and other code that touches the same session entry probably repeats the string as well. If any copy drifts, the getter just returns null or falls back to the authenticated-identity path, and nothing reports the mismatch.

I'll switch both accesses to SessionName.CurrentUserInfo. I'm assuming that constant already exists, since nothing else in the project changes with this, but I still need to confirm it holds exactly "CurrentUserInfo". Otherwise sessions stored under the old key would stop resolving. A test should set the property and read it back through the getter, and also check that a value stored under the shared key is returned without taking the authenticated fallback path. I should also search for other literal uses of the key.